The PatientControl partial class is split across several files, and those files have drifted apart. The same members (the shared logger, the global config, the static selectPatient, the imagePath list and others) are declared in more than one part. Each file also carries using directives for namespaces it no longer needs, some of them in libraries this project may not reference any more. The class should build cleanly with every member declared once and only the imports that are really used. Patient list, image viewing and editor behaviour must stay the same.

In this part of PatientControl I see a block of members: imagePath, refreshCloudSpaceFre, BatchImportPatientAction, GetMeasurementImageEvenHandler, frmQRCode, GetMeasurementItemData and UploadPatientIds. Sibling partial files declare their own copies of some of these. imagePath, for example, shows up in the declaration region of another part that also defines config, logger and selectPatient, and a third part defines config, logger and selectPatient yet again. C# does not allow a partial class to declare the same member twice, so these copies have to be reduced to a single declaration. The using lists have the same problem. They pull in namespaces such as CephNEX.Sync.SyncCore, OrthoCloud.Core.LargeVMQ, the GeneratePPT static import, and the TelteRel and Lv libraries. Nothing here seems to need them, and they tie the project to assemblies it may not otherwise reference.

I am deleting the stale declarations and imports rather than wrapping them in conditional compilation. That keeps one source of truth per member. Before deleting members like UploadPatientIds, GetMeasurementItemData or BatchImportPatientAction, I still need to check every use across the partial files and any callers outside the class. Each one must either have a remaining declaration somewhere or have no users left. The doc comments in the Members region should then be checked so none sit orphaned. A few smaller fixes go along with this. EnumDescription.GetDescription becomes CommonHelper.GetDescription in the image editor titles, because its namespace import is gone. The ListItem pattern variable is renamed to organItem to avoid a name clash. isUnclassified on InitFileImageMainContainer gets a default of false, presumably for callers that pass two arguments.

The main check is that the whole class compiles. Beyond that, the editor window title should still read type, then the position counted from one out of the total, with the same translated words. The organisation filter should still turn "-2" into null.